The floor and design-condition parts of the FileProperty dialog no longer build against the reorganised model. They still read the open document through a global name that has been replaced elsewhere, and one riser check names shape types by members that the shape-type enum may no longer have. The dialog should compile again. It should read the same open document as the other dialogs do, and behave exactly as it does today. That covers temperature-profile selection and editing, floor elevations in the current length unit, background removal, and riser placement.

This part of FileProperty reaches the open document through the global `aez` everywhere. It reads `aez.Properties.FirstRegion` to decide North America for the temperature-profile dialogs and passes `aez.AppConfig.DesignConditions` to them. Floor elevations are shown and saved through `aez.UnitSetting`, using BaseUnitToUnitText when loading and UnitToBaseUnit when saving. `aez.BackGroundCollection` is walked to drop or re-key backgrounds, and `aez.SystemDiagramPrintItems` is walked to give floorless print details the active floor. Other dialogs, SofteningFactorList among them, now assign and read `CurrentDocument` instead, so `aez` here is a dangling reference.

The fix I want is a straight substitution of `CurrentDocument` for `aez` at every use in this file, including the comment that explains DesignConditionsSetting edits acting on the passed configuration. I could instead hand the document to FileProperty as a constructor argument, the way SofteningFactorList receives `document`. That would be a wider change to how the dialog is created, though, and SofteningFactorList still stores that argument into the global anyway. Staying on the shared global keeps this a rename with no behavioural change and matches the other dialogs.

The riser check in the building-structure branch calls SearchSdoShapeEx with `SdoShapeTypes.Line + SdoShapeTypes.Rectangle + SdoShapeTypes.ArcRectangle`. The shape-type enum the file now compiles against probably names these members `線分`, `長方形` and `円弧`, so I will use those names. I need to confirm they carry the same flag values as before. The sum is a combined mask, so a wrong member would quietly change which shapes block the riser, and the check would go wrong without any visible error.

Some details must survive the rename exactly. In _selectTempButton_Click, `isnorthAm` is first taken from the region for the profile dialog. It is then recomputed from whether the temperature unit is Fahrenheit before SetDesignCondition runs. Both reads have to move to the same document. When a system floor is deleted, the loop over BackGroundCollection removes the first matching background and exits at once because the collection has changed. The rename must not disturb that early exit. Failed elevation parses still save as 0 through UnitToBaseUnit. Since everything goes through one global, the value must already be set before this dialog opens. I should check that every path that opens FileProperty sets it, much as SofteningFactorList sets it before its header code runs.

Other files move with this. The designer half of FileProperty now inherits `DialogBaseBase` unqualified and its room-grid headings read `CurrentDocument.UnitSetting`. The shared enums such as PhysicalUnitType, PhysicalUnit and FirstRegionKeys are expected to come from the model's GlobalModule. Any other `aez` uses left in this class or its partials would break the build. I will search the whole project for stragglers rather than assume this file is the last one.

A test should open FileProperty on a document whose length unit is feet. It should then confirm that the elevation column header and values use that unit and that an edited elevation round-trips to the same base value. For a Fahrenheit document set to a non-North-American region, choosing a profile should pass the Fahrenheit flag to SetDesignCondition. Deleting a floor that has a tubing-system background should remove exactly one BackGroundObject. Switching to a multi-floor building should still place a riser only when no line, rectangle or arc shape sits at the probe point.